The Studio main window's File menu holds only Exit, so there is no way to open a screen (.modx) from the editor or to write the edits back to disk. Users need File > Open... (Ctrl+O) to pick a screen file and show it as an editor window inside the main window. Opening a file that is already open should bring its window forward rather than load a second copy. They also need File > Save (Ctrl+S) to save the active screen to the file it came from. Without these, the editor cannot be used for real work.

Right now the designer code for the main form builds a MenuStrip with a File item whose drop-down holds just exitToolStripMenuItem, plus a Window item. Nothing in the menu reaches a file on disk, so even though the graphic module can be deserialized and the MDI frame can host an editor, a user has no entry point to either. The missing piece is the menu wiring and the handlers behind it.

In the designer file I declare openToolStripMenuItem and saveToolStripMenuItem, plus toolStripSeparator1, and put them ahead of Exit in the File drop-down, with the separator keeping Exit apart. I give them ShortcutKeys of Control|O and Control|S and mnemonic texts "&Open..." and "&Save", and hook their Click events to openToolStripMenuItem_Click and saveToolStripMenuItem_Click. The fields stay internal like the others, so tests and menu helpers can reach them. Keeping this in the designer file instead of building items at runtime in the constructor keeps the menu editable in the designer, and lets the menu search and any edition policy that walk menuStrip1 see the new items like the rest.

The handlers live in the form's code file. Open runs an OpenFileDialog filtered to *.modx and *.rptx and starting in the project directory; a .modx goes to a public OpenModule(path), which normalises the path with GetFullPath, compares it case-insensitively against the open frames' file names and activates a match, otherwise loads it quietly and shows an error box when it cannot be read. A .rptx does nothing yet, because the report editor is not there. Save acts on the active child only if it is a graphic frame, writes to its stored file name, and reports any exception in a message box instead of crashing. The shortcut Ctrl+P is taken separately by ProcessCmdKey for menu search, so there is no clash with O or S.

Tests should call OpenModule directly rather than through the dialog: open a written screen and check the active child holds the loaded scripts, nested groups and button texts; open the same path again and confirm there is still only one child; and save, reload, and compare to make sure the round trip keeps the content.